When the app gets a new session while a VPN tunnel is connected, the window navigates to a fresh dashboard page. The page that opened the tunnel is thrown away, so the live tunnel is left with no owner. A session change should not replace the dashboard while any tunnel is connected.

In the navigation handler, the Dashboard case builds a new DashboardPage whenever the frame is not showing one. It also does this whenever _dashboardSession differs from _root.SessionId. OnActivated already knows the danger. Its comment says a live tunnel belongs to the dashboard that opened it, and it skips RefreshAfterForegroundAsync when any available protocol reports TunnelStatus.Connected. The session-change path has no such guard, so a new session ID recreates the page anyway and orphans the tunnel.

I'll move the connected check into a shared static property and use it in both places. A session mismatch then only rebuilds the page when no tunnel is connected. I'm not blocking all navigation: if the frame isn't on a dashboard at all, we still navigate. One edge case is that _dashboardSession keeps the old ID while connected. The next Dashboard navigation after disconnect will therefore rebuild, which seems right. A test should show that a session change with a connected tunnel keeps the same page instance, and that the same change without a tunnel replaces it.